If the stored "ConfirmVideoSet" preference holds malformed JSON, clicking Save in this dialog throws and the user cannot save their titles at all. Saving should still succeed, falling back to a fresh video set model rather than crashing.

Save_Click reads the "ConfirmVideoSet" preference and, when it is not blank, deserializes it into a VideoSetModel. That way properties this dialog does not edit keep their stored values. A null result already falls back to a new model. Malformed or truncated JSON is not handled: JsonConvert.DeserializeObject throws, and nothing in the handler catches it. So one bad stored value makes the dialog unusable until the preference is cleared some other way.

I'll wrap the deserialization in a try and catch JsonException, falling back to new VideoSetModel(). This means declaring the model before the try instead of keeping the single ternary. Catching JsonException rather than Exception keeps unrelated failures visible. The cost is that the user's other stored properties are lost in the malformed case, but they are unreadable anyway. The code after the fallback, starting with the MainTitle and SubTitle1 assignments, stays as it is. A test should store invalid JSON under the key, trigger Save, and check that no exception escapes and that the edited titles are saved.